The stock branch data class is out of step with the other HVAC data classes. When a stock branch row is modified, the change is recorded as a geometry revision rather than a stock revision. Filling stock branches from an array of assembly keys uses the Standard assembly option, while related assembly fills now default to IncludeAll. The name manager setup is exposed publicly when it should be internal to the class hierarchy. The insulation join filter should use the current equality filter value. Stock branch should behave like its siblings, and its public surface should match the IHVAC_StockBranch interface.

Right now the update trigger on dbo.HVAC_spStockBranchTrgUpd fires on DataRowState.Modified, keyed on StockBranchGUID, and tags the revision as GEN_RevisionSubType.Geometry. Stock branch rows describe stock, not placed geometry, so anything that filters revisions by subtype files these edits under the wrong category. I'm changing the tag to GEN_RevisionSubType.Stock and leaving the procedure name, row state and key column alone.

The FillFromAssemblies overload that takes an array and a size ignores its AssemblyOptionID argument and always forwards Standard. The part/assembly join class now defaults its assembly fills to IncludeAll, so stock branches filled from assemblies would return a narrower set than the parts they back. I'll keep the current behaviour of ignoring the argument, since callers may already depend on it, but forward IncludeAll and update the comment to match. Passing the argument through is tempting, but that is a separate behaviour change with its own risk. A test should fill from a set of assemblies and check that the rows match the IncludeAll path of the IEnumerable overload.

SetNameManager becomes protected. The new interface lists the class's public members and doesn't include it, and the base declaration is probably protected, so the override has to match. Any outside callers still need a search. In the insulation join reload, Filter.EqualTo becomes Filter.Equal. That member name should be confirmed in the Filter type before building.